A player who has bought and equipped the laser gun loses it whenever the laser power-up runs out: the game does not go back to the laser gun they chose. When the power-up ends, the player's saved gun should return, with no errors.

When the laser power-up ends, the game tears down the laser ray and re-equips a weapon. I suspect it falls back to a fixed default, the dual pistol, and probably sets `active_check.gun0` as if that were the saved choice. That code needs a look. For a player whose prefs mark weapon 3 as purchased (`weapen_purchased3`) and equipped (`Weapen_Equip3`), the level starts with `laser_gun` shown. The teardown then overwrites that with the pistol. The fix is to restore whichever weapon the saved prefs name, not to hard-code the pistol. I would rather use the saved state than remember what was showing when the power-up began, because the prefs are already the source of truth for the loadout.

The test sets those two prefs and builds a laser level. It checks that `laser_gun` is shown, then calls `LaserGun_On` and runs the loop for 5.5 seconds so the power-up has ended. After that, `laserRay` must be inactive. `laser_gun` must be shown and `dual_pistol` must not be. `active_check.gun0` must stay false, and `PlayerLoop.Errors` must be empty. The plain pistol case should still restore the pistol, which existing tests probably cover.